Regenerating a range of stages never builds the first stage in the range. Asking for stages stageStart through stageEnd should build every one of them, each with its matching prefab, palette and wave count. A stage object with no stage component should also still get its generator run.

Right now the loop runs i from stageStart to stageEnd and numbers each stage i + 1. GenerateStageIfInRange only builds a stage whose number falls in range. Stage stageEnd + 1 gets dropped, which is fine, but stage stageStart is never produced, so every call builds one stage too few. Prefab, palette and wave count are already read at index i for stage number i + 1, and that pairing is correct. So I only shift the bounds to run from stageStart - 1 while below stageEnd, and I leave the lookups alone. I also want to check what StagePrefab and the other lookups do when stageStart is 0 and i becomes -1. Stage numbers probably start at 1, but that is still an assumption.

Further down, the generator is fetched through stage.GetComponent. The palette assignment just above it seems to be guarded for the case where stage is missing, so this call probably throws when the object has no stage component. Fetching it from stageObj avoids that. A test should regenerate a range such as 1 to 3 and confirm that stages 1, 2 and 3 exist, built from indexes 0 to 2. It should also confirm that an object without a stage component still has its generator run.